The same first-run steps are copied into several tests: start, wait, click OK, tick the consent toggle, click the consent button. Every test that needs a session past the age gate repeats them. These steps should live in one place, so that tests stay short and a change to the age gate means editing only one spot.

Right now LogInToLobby starts a session, waits 2 seconds, then clicks OK, ConsentToggle and ConsentButton before going on to DeviceLogin. The account-creation tests and the display-name feedback test write out the same opening by hand. I'll move that opening into a public static helper that takes the optional playerPrefs path and returns the session sitting at the account popup. LogInToLobby then begins with that helper, so all callers share one place to change. I'm not making LogInToLobby configurable instead, because some tests need to stop at the popup and then do something other than a device login.

The display-name test also calls PlayFabTitle.CreatePlayer("Taken"). With the helper, that call moves to after the consent clicks instead of coming right after Start. The name only matters once SubmitName runs, so that should be fine, but I still need to check it. The helper's summary notes that the gate is passed with a December 2000 birth date, which is probably the default selection. There's no new behaviour, so the existing tests serve as the check.